The manifest rebuild test uses "storesale" as its example of a downloaded bundle that stands on its own, with no shipped base. That name sits close to the shipped "storedata" family and may clash with shipped content, so the test can fail or mislead for reasons unrelated to what it checks. It should use a clearly unrelated bundle ID so it reliably tests a standalone download.

The test starts with an empty DeviceManifest and checks that "storedata" comes from the shipped manifest and is internal. It also asserts that TryGetBundle("storesale") is null, to show that bundle is not shipped. It then adds two device entries: "storedata_easter" at rank 5, which should stack above the shipped "storedata" with ExtensionID "easter", and "storesale" at rank 0 with hash "b2". After saving and calling ManifestManager.Rebuild, it checks the stack order and reads the hash back. The weak point is the choice of "storesale". It shares the "store" stem with the shipped bundle, which blurs the intent of "a bundle of its own". If shipped data ever holds a bundle by that name, the opening Assert.Null breaks. I still need to check the shipped manifest to confirm whether that is already the case.

The fix is to rename the bundle, not to change ManifestManager. The rebuild behaviour being tested is fine, and only the fixture name is ambiguous. I'll use "eventsale" in all four places: the null check before the download, the entry ID, its URL, and the final hash lookup. If any one is missed, the test checks a different bundle than it registered. The test should still pin down that the standalone bundle is missing before the download, resolves after Rebuild, and carries hash "b2" at Stack[0]. The storedata extension assertions stay as they are.